In the claw machine scene the test builds, the creatures all end up inside one another. The claw's ray then takes the earliest-made creature rather than the one it stands over, so the test has to force the claw's pick. The creatures should instead lie apart on the floor, so the claw can play the level honestly.

The prefab setup today gives the machine's floor a box centred at y -1 with height 1, so its top is at -0.5. The creatures still come in at `charSpawnPos`, wherever the scene leaves it, and they keep their own collider size, so they pile up overlapping. That is why the claw test sets the claw's `picked` field by hand. I would rather place the creatures properly than keep overriding the ray.

I put `charSpawnPos` at local y 0.5, a unit above the floor's top, which stays under the claw's box (its top at y 2, per Machine_Claw.cs). I put it at x -0.375 so that, going by Machine_3DWorld.cs, the code's four columns a quarter apart sit centred under the claw's start. I shrink each creature's `BoxCollider` to 0.05, a fifth of a column, so a creature that lands on another one rolls off onto the floor beside it. Whether stacked creatures reliably roll off still needs a look when the scene runs.

The claw test should drop its forced pick and update its README note to say the creatures lie apart. Because the creatures are now smaller, it needs a tighter alignment tolerance, 0.02 instead of 0.03. The test should pin down that the claw, steered only by the joystick, picks up every creature through to the end.